Login visualizations have strict rules. Each credential placeholder, such as the user name, may appear only once. Only certain element kinds work on a login screen. Today nothing catches a breach of these rules. A login page with the user-name placeholder in two labels (for example `$USERNAME$` and its starred form `$USERNAME_STAR$`), or with an unsupported element such as a meter, passes without comment and then behaves wrongly at runtime. The element check for login visualizations should flag both cases, with clear messages that name the placeholder or the element type. This lets users fix the page before they download it.

To enforce these rules, the check has to read two things from each element on the login visualization. It needs the element's static text, to spot placeholders. It needs the element's kind or name, to decide whether the element is allowed. The generic visual element already exposes helpers such as Tooltip, which read one member and fall back to an empty string. There is no matching helper for the static text, and the element interface has no uniform way to ask for an element's name or description. So I'm adding a Text property to the generic element that reads the TEXT member in the same style as Tooltip. I'm also extending the element interface with ElementName, Text and DescriptionTree, so the check can work on any IVisualElem rather than casting to the concrete type.

The placeholder rule concerns families, not exact strings. `$USERNAME$` and `$USERNAME_STAR$` both bind the user-name input, so using both is as wrong as using either one twice. The check should therefore map each placeholder to its family and count per family. The message should name the base placeholder: "The placeholder $USERNAME$ is used more than once." Matching only identical strings would miss exactly the mix that users are most likely to build.

For unsupported elements, the message should name the element type as the user knows it, for example "The element 'VisuFbElemMeter' is not supported in a login visualization." That is why ElementName belongs on the interface. Edge cases need care. Elements with no text member must count as carrying no placeholder. The Text helper's empty-string fallback handles that, so a meter with no text adds nothing to the placeholder count but is still reported as unsupported. A label whose text is an ordinary string must not be flagged.

Widening the interface means every implementer must change. The test stub elements in another test class need trivial members that return null for ElementName, Text and DescriptionTree. Any other implementers in the project probably need a look too.

The test should build a realistic setup. It creates a project with a PLC, an application and a login visualization object. It compiles one POU for a label with a `m_sText` member and one for a meter. It then builds three elements: two labels, one carrying `$USERNAME$` and the other `$USERNAME_STAR$`, and a meter with no text. It assigns these as the visualization's element list, creates the check through the component manager, and calls CheckElements. The test should assert the exact sequence of message texts: one duplicate-placeholder message, followed by one unsupported-element message. This pins down three things: the two variants are counted together, the family is reported only once, and the element is named by its type.